The sketch folder tree node cannot answer a request to read back its reference plane data, which interop callers probably now expect of it. Callers should be able to ask for that data without anything breaking and without their own buffers being changed.

Right now `SetReferencePlaneData` on `SketchFolderItemNode` has an empty body. It takes the location, reference direction and normal pointers and stores nothing, and the class has no getter to go with it. The other folder nodes, such as the PMI and view folder nodes, are gaining `ITreeNode` in their base lists. This class already implements members like `ITreeNode.AddMetaProperty` explicitly, so I list `ITreeNode` here as well to keep it in line with them.

For the getter, I take three `ref double*` parameters and leave the body empty. I could add fields, fill them in the setter and copy them out, but that changes what the setter does, which is more than this needs. I could also zero the buffers, but the pointers may be null or of unknown length. Writing nothing is the one choice that stays true to a node that keeps no plane data.

A test should check three things:
- A call to the getter after any set leaves both the pointers and their contents unchanged.
- The node can be used through `ITreeNode`.
- The node can be used through `ISketchFolderItemNode`.